Puppet's delay, update, tween and behaviour-refresh code uses local names that say nothing about what they hold, such as `tapau`, `tin`, `gio`, `pgos`, `dic`, `ac`, `action2` and `pac`, plus a parameter called `obj`. Anyone working on pause, cancel or replace logic has to reverse-engineer what each variable means, which slows reviews and invites mistakes. I want these names to describe their contents: the pending delay, the previous update, the new update, the tween couple, the saved parents. Behaviour must not change in any way, including delay suspension and the one-entry-per-tag guarantees.

Puppet manages several kinds of scheduled work: tagged delays, per-frame updates (including limited-frame ones), and tween groups keyed by tag. It also has a routine, UpdateBehaviours, that detaches nested puppets, refreshes behaviours, and reattaches them. The logic is sound, but the locals tell you nothing. In WaitToDo the delay being cancelled is `tapau` and the new one is `tin`. The same `tapau` reappears in the cancel, pause and unpause paths, sometimes for a Delay and sometimes for a PuppetAction. In SetUpdate the replaced action is `ac` and the new one is `action2`. SetLimitedUpdate uses `pac`. The tween couple is `gio`. The puppet array and its saved-parent map are `pgos` and `dic`. CheckIfCanPause takes a Behaviour called `obj`.

The fix is to give each variable a role-based name in its own scope. In WaitToDo the existing entry for the tag becomes `pending` and the freshly created one becomes `delay`. In the cancel and pause paths, where only one object is in play, `delay` or `update` is enough. In SetUpdate and SetLimitedUpdate the displaced entry becomes `previous` and the new one `update`. That mirrors the existing comment about each tag having at most one update. In UpdateBehaviours the names become `puppets` and `parents`, because the dictionary maps each puppet to its original parent transform. The parameter becomes `behaviour`. I am keeping the loop variable `pup`, since it is short, clear, and used only inside the two loops.

I could also rename the methods, for example GetWaitToDo, or the misspelled comments. But methods are public API that callers elsewhere may use, so renaming them would reach beyond this file. Keeping the change to locals and one private parameter means nothing outside needs to move. One name needs care: `update` must not clash with an existing member in the same scope. These are locals inside methods, and the class's Unity message is probably the method `Update`, which differs in case, so this should be fine.

Separately, WaitToDo currently passes an explicit trailing null to Delay.Get. I am dropping it. That only compiles and behaves the same if that last parameter of Delay.Get is optional and defaults to null. I need to confirm this against Delay's signature before relying on it. If the default is something other than null, the argument has to stay.

I also need to preserve the ordering that matters. In each setter the previous entry for the tag is destroyed before the null-action early return. That keeps the "null action just cancels" behaviour. After that comes creation, then `suspended = !enabled`, then the add to myDelays or myUpdates. In SetLimitedUpdate the frame count is still assigned after Get, so a pooled action does not keep an older count. In UpdateBehaviours both loops still run from the last index down to zero, and reattachment reads the parent from the same map that was filled in the first loop.

Since behaviour should be identical, the existing tests are the main check, plus a few targeted cases. A second WaitToDo with the same tag should leave exactly one pending delay. WaitToDo with a null action should only cancel. Delays, updates and tweens created while the puppet is disabled should start suspended. A limited update should run for exactly its frame count even when it reuses a pooled instance. UpdateBehaviours on a composite puppet should restore every child's original parent.